The lazy getters for the dress-up and wardrobe tab loaders in StyleShopPanelFocusBase are hard to read. They use temporary variables, chained assignments and explicit casts to UnityEngine.Object. This belongs to a wider cleanup of redundant casts and temporaries across the UI code, and behaviour should not change.

Right now each getter copies the cached field into two locals, result and result2. It casts result2 to UnityEngine.Object before comparing it to null. When the field is null it assigns GetComponentInChildren's result to both the field and the local in a single chained expression, then returns the local. All of that collapses to a plain pattern: check the field, fill it from GetComponentInChildren if needed, and return the field. TownMapPopUpBuildingFocusControl is getting the same pattern.

The one real question is whether dropping the cast changes the null check. DressUpTabLoader and WardrobeTabLoader are probably components, since they come from GetComponentInChildren. If so, the `==` operator is resolved against their static type and still binds to UnityEngine.Object's overloaded equality. A destroyed loader therefore still compares equal to null and gets looked up again, as it does today. It is worth confirming that both types derive from UnityEngine.Object. If that holds, a test should check that the getter caches the found loader, and that it looks it up again after the cached one is destroyed.